Several client tests create characters with names that probably clash with names used by other tests against the same server. When names collide, character creation or lookups by name can pick up the wrong player. Each test should use a character name no other test uses, so tests stay independent.

In this file, one test creates a character named "Bob" through CommonApi.MakePlayerStart and then reads it back with GetMyCharaDetailList. Another test runs GameStart.Run and asserts that the single character returned has CharaName "Bob" and SexNo 2. The guild, looks and skill tests do the same with "Gina", "Hugo", "Bea" and "Sora" through GameStart.ToField. Probably at least some of these names are also used by other tests against the same server, so creation or name-based checks can interfere with each other. I'm not sure yet whether the server enforces unique names; that still needs a look.

Rather than clear server state between tests, I'll give each test its own name: "Bobby", "Ginny", "Hugh", "Beryl", "Sorrel". The name appears both where the character is created and where it is asserted, as with the guild applicant check, so both places change together. The other, unshown test files still need checking for repeats.